When a user opens an existing order on the order screen, changes the operation to Conferência (checking item by item) and saves, the order is not written back under the number they opened. It should be handled the way other saves handle an existing order: ask "Pedido N já existe, deseja atualizar?" and, if confirmed, rewrite that same order with no stock movement. Several other order-screen paths have no tests either: Nota versus Presente stock handling, cancelling an item with a reason, the freight quote, and reajusting the TNT freight table. These need coverage.

Today OperaçãoConferência goes straight to GravarPedido. If that succeeds, it may show the "Pedido Número" message when ExibirPedidoNaTelaINI is "S" and then clears the screen. It never checks whether the number in txtPedNumTB1 belongs to an order that already exists. A checker who opens order 50, marks it and saves therefore does not get the update prompt that other save paths give. Conferência is meant to save the order as it stands, without stock or print. The natural reading is that it saves over the order that was opened, and it currently does not do that.

The fix I would make mirrors the existing pattern. When txtPedNumTB1 is not blank, call Verificar_Se_Ja_Existe_Pedido. If AtualizarPedidoTB1 then comes back "NÃO", leave without saving. That routine probably shows the "deseja atualizar?" question and sets the flag. Reusing it keeps the wording and the decline behaviour the same as other operations, so I avoid writing a separate existence check inside Conferência. A blank number keeps today's behaviour and simply saves a new order. The docstring should say the save happens over the opened order.

To pin this down, a test creates order 50 with P1 and P2 and opens it by typing 50 and pressing Enter. Opening it raises a FrmLembrete, which the test dismisses. The test then picks operation 8 and clicks btnSalvar. It asserts that the prompt text appears in Caixas.Textos, that number 50 still has three rows, that the row with lançamento 2 now carries operação 8, and that saídas for P2 stay at 0. That last check confirms Conferência still moves no stock.

Adding tests for the freight screens exposes a weakness in the Dialogo helper. With Dialogo(Of Form), every form passes the TypeOf x Is T test, and that probably includes the order screen itself when it opens through Caixas.AoAbrir. The action would then run against frmTelaPedidos. I would make the helper skip frmTelaPedidos outright. That is simpler than making every generic callback filter the order screen out.

The remaining tests pin down existing behaviour. The first sets BaixarEstoquePedido=S and saves with F10 under operation 3 (Nota). It expects two rows for number 101 and saídas of P1 at 0. It then saves a second item under operation 6 (Presente) and expects operação 6 on the header of 102 and saídas of 2. A second test cancels an item through FrmFaturarParcial with reason "DESISTIU". It expects "Item Cancelado.", cancelado set on lançamento 1, canceladoobs "DESISTIU" and faltas 0.

The freight test seeds Transporte.mdb with a Belo Horizonte capital row and a Sedex band from 2001 to 3000. It fills in 2,5 kg in CalcularFrete and expects the selection grid to offer only "Sedex|37,50", which is 25 plus 50%. It also expects a 01000 line worth 37.5 on the terminal. The TNT test applies a 10 index to "01 - Frete". It expects "foram processados 3 registros." and prices divided by 90%, so 90 becomes 100 and 18 becomes 20. Decimal commas in those strings depend on the culture the tests run under, which is worth watching.